In `LevelManager.GameFinished`, the value read from `CarEnergyManager.Energy` is stored in a local named as if it were damage. Readers could think higher means worse and misjudge the star-rating thresholds. The name should say what the value is, and the rating behaviour must not change.

When the level ends, `GameFinished` sets `GameWinned`, reads `Energy` from the `CarEnergyManager` and turns it into `NbStars`. Above 80 gives 3 stars, 50 to 80 gives 2, 30 up to but not including 50 gives 1, and 0 up to but not including 30 gives 0. The comment already speaks of energy, and higher values give more stars. That is the opposite of what a variable named `car_damage` suggests, so the name misleads anyone reading or tuning the thresholds.

I'm renaming the local to `car_energy` everywhere it appears and leaving the comparisons alone. I'm not inverting the logic to make it real damage (for example 100 minus energy), because that would rewrite every threshold for no gain. The variable is local to the method, so nothing else needs to change. A test should check that the star count stays the same at the boundaries: 80 gives 2 stars, just above 80 gives 3, 50 gives 2, 30 gives 1, and just below 30 gives 0.